Each time the alert is shown again, the earlier button callbacks stay attached. One click on the alert's button then runs every handler that was ever registered. For example, dismissing a later alert re-runs a wrong-answer callback that empties the verification input. Each alert's button should run only the handler given for that alert.

Right now `alert` adds to `UIEventListener.Get(iknowLabel.gameObject).onClick` with `+=`. It does this both for the default `IKnowLabeClick` and for a caller-supplied `vd`. The Alert object is reused and only toggled with `SetActive`, so the delegate chain grows with every call. Clicking the button fires all earlier handlers too. The doc comment even states this. The fix is to assign the handler with `=` in both branches, so each call replaces whatever was there. I prefer this to removing the old handlers one by one, because the object does not keep track of which delegates it added. Assignment also covers the default-handler case, which would otherwise keep stacking `IKnowLabeClick` duplicates.

One side effect: any handler attached to that listener from outside would now be dropped. Other uses of `iknowLabel`'s listener probably need a look. I will update the summary comment to match. A test should show a wrong-answer alert, then a later alert, and click the button. It should check that the verify input still holds the correct answer, meaning the earlier callback did not run again.